Queued write commands and a pending undo in the Revit write host can sit unprocessed, because Revit does not reliably call the external event handler back on its own. Once the host signals that it is idle, that work should still get picked up promptly. The first real C# command should also not pay the full setup cost for the Revit API code profile.

Right now the method just before ExecutePending calls Nudge(true) at the point its comment describes as one where no undo is pending. Nothing keeps re-raising the external event while that gate is up, though. If Revit goes quiet, queued envelopes and the undo wait indefinitely. I'll implement Nudge as a DispatcherTimer bound to the pane's Dispatcher, at Background priority and a 250 ms interval, so the ticks run on the pane's thread. Each tick calls _raise(). A failed raise gets written to DevBuildLog instead of thrown, because a timer callback has nowhere useful to throw. Nudge(false) just stops the timer. The timer is created lazily. If _pane or its dispatcher is missing there is nothing to schedule on, so the call does nothing. I also need to check that _nudge is stopped when the host shuts down.

Separately, I'll build the CodeProfile once from the loaded Document and UIApplication assemblies and cache it in _profile. That lets the compiler warm-up and every command share the same profile. Tests should cover that Nudge(false) stops the raising and that a repeated Nudge(true) reuses one timer.